When mixing gas, powder or liquid chemicals, the engine falls back to a temperature of 25 whenever the computed mixture temperature comes out as NaN. That literal is written out separately in each mixing path. It should use the project's shared normal-temperature value, so the fallback matches what the rest of the engine treats as normal temperature and stays consistent if that value is ever tuned.

Right now each mixing routine computes a weighted temperature from totals: total temperature and total volume for gases and liquids, total temperature and total mass for powders. If the result is NaN, for example when the total volume or mass is zero, it logs an error and sets the target artifact's Temperature to the hard-coded 25. There are four such fallbacks: three set art.Temperature and one sets mainArt.Temperature in the liquid path. The magic number duplicates a concept the project probably already names in Constants as TEMPERATURE_NORMAL. If someone later changes what "normal" means, these branches would quietly disagree with the rest of the engine.

I will replace each literal with Constants.TEMPERATURE_NORMAL rather than adding a local constant in this file. A local constant would just create a second source of truth. Before I do, I still need to check that TEMPERATURE_NORMAL exists, is 25 in the same unit, and has a type that assigns cleanly to Temperature. The NaN check, the log messages and the non-NaN branch stay untouched. A test should mix items whose totals give NaN and assert the result equals Constants.TEMPERATURE_NORMAL, covering both the art and mainArt paths.